The constraint code is cluttered with explicit casts of nodes and records to INodePath (and, in places, to INode) before calling GetRecSetOfTopLevel, GetField or reading Name. Most call sites already have a type that exposes these members, so the casts add nothing but noise and make long lookup chains hard to read. I want these lookups tidied so they call the members directly, including in the RadioIDRangeItems constraints. Constraint behaviour must not change at all: the same records, fields and editability or visibility results as today.

In the RadioIDRangeItems constraints, three helpers reach the top-level Security and LinkEstablishment sets by writing ((INodePath)self).GetRecSetOfTopLevel(...)[0]. They then read BR_RASSUIDRANGECHECK as an IBoolField and MTST_REPEATERTYPE as an IListField. Other constraint files already call self.GetRecSetOfTopLevel directly on an INode. So INode probably derives from INodePath, and the explicit cast is redundant. Because it would be an upcast, it is also a place that could never throw and never help.

I remove the cast at each call site and keep everything else the same: the set names, the [0] index, the field constants and the as-casts on the fields. This is not a wrapper or a new helper; the point is fewer layers. The same cleanup goes into the sibling files that do the same thing. That covers GetRecSetOfTopLevel on self, GetField on records that were cast to INodePath first, and refRecord.RecSet.Name, which was cast to INode just to read Name. In RadioIDRangeItems_Precheck I leave the parent lookup, ((INodePath)self.Parent as IRecord), as it is. It mixes a cast with an as-conversion to IRecord, and that is a separate question from this cleanup.

The edge cases stay exactly as they are. Security, LinkEstablishment and the other referenced sets still have to hold at least one record, and a missing field still makes the as-cast produce null and the .Value access throw. Nothing should change at runtime. If this compiles, the existing constraint tests are the check. A focused test should pin down that RadioIDRangeItems editability still follows the repeater type and the range-check flag for both SINGLESITE and a non-listed type, and that the scan-list filtering by RecSet.Name still behaves the same.